The hashing helpers in ExamineeClinet are noisier than they need to be. They spell out fully qualified System.IO type names, and they store values in temporaries that are returned on the very next line. Tidy them for readability without changing behaviour: the same hashes, the same strings, and the same errors for unsupported types.

The helpers GetHashCode and the path-based method write System.IO.Stream and System.IO.FileStream in full. The same method already uses FileMode and FileAccess without qualification, so the System.IO namespace is probably imported, and the short names Stream and FileStream should resolve the same way. I still need to confirm the using directive is there and that nothing else named Stream or FileStream is in scope. Several methods also assign a result to a local and return it on the next line. Returning the expression directly is simpler and changes nothing.

This is purely cosmetic. ComputeHash still runs inside the using block, so the algorithm is still disposed. BitConverter.ToString with the dashes stripped still produces the same uppercase hex. The stream is still closed explicitly after hashing. I am leaving the null and unsupported-type checks as they are. Existing tests, or a quick check of known SHA1 and MD5 digests for a sample file, should produce identical output before and after.